A `repeat` clause with a plain count or variable, such as `repeat 3`, does not run correctly today. The tree walker sends every `repeat` that has children down the event-predicate path, so the count form is never chosen, and the script fails or misbehaves at that point. Both forms need to work: `repeat` with a literal or ID should repeat by value, and `repeat` with an event predicate should keep waiting on events. The tree parser should also build cleanly without its generated prediction helpers. That way real scripts can be run end to end and checked against a list of events.

In `repeat()`, decision 23 looks at `LA(1) == REPEAT` and then at `LA(2)`. A `TokenTypes.Down` there picks alternative 2, the event-predicate form `^(REPEAT eventPredicate)`. A literal or ID there picks alternative 1, which matches `REPEAT^` and then a `value` with no DOWN or UP. But the tree the grammar builds for the count form is also `^(REPEAT value)`, a REPEAT with a child. So `LA(2)` is always DOWN, the value branch is unreachable, and a count such as `repeat 3` gets parsed as an event predicate. That is the bug.

The fix is to look one token deeper. After DOWN, `LA(3)` is the first child. I treat the same token set the old code used as a value start (the `FALSE..FLOAT` range, plus `ID`, `INT`, `STRING` and `TRUE`) as `isValue`. DOWN together with a value child selects alternative 1. DOWN with any other child selects alternative 2. Anything else stays a NoViableAlt. Alternative 1 then has to walk the real tree shape, so it matches `TokenTypes.Down` before `value` and `TokenTypes.Up` after it, and returns on `state.failed` in the same way as the surrounding code. I could have swapped the order of the tests and let the predicate branch be the fallback. But keeping the explicit `(Down && isValue)` / `(Down && !isValue)` split leaves the error path for malformed trees unchanged.

One edge case I need to check is whether an `eventPredicate` subtree can itself start with an ID or a literal token. If it can, this lookahead would misroute it into the value form, so the eventPredicate rule still needs a look. Reading `LA(3)` when `LA(2)` isn't DOWN does no harm, because the value is only used together with the DOWN check. A flat REPEAT with no children now falls into the NoViableAlt branch. That matches what the tree builder probably produces.

Other things have to change along with this. `decisionCanBacktrack` and the `dfa20` prediction table are no longer available to this parser, so the two `DebugEnterDecision` calls take `false` directly. In the other file, the `dfa20.Predict(input)` call in the logical-expression rule becomes hand-written lookahead: AND, OR, then NOT split on whether the node under NOT is AND, OR or NOT. I also declare `partial void LeaveRule(string, int)` so the existing calls compile when no implementation is supplied. For trying scripts by hand, a small console runner is useful. It loads a script, registers the sibling files as includes, queues `TYPE:ID` events and `>ID` expected actions, and prints errors or how the run ended.

Tests should cover `repeat` with an integer literal, with an ID, and with an event predicate, and check that each runs the intended branch. They should also cover the NOT forms, negating a compound expression versus a simple one, to make sure the replacement for decision 20 still chooses correctly.